The system settings form saves the "print the second weight on the same paper" option under a setting key, checkbox and runtime flag that all end in an Amol suffix. That suffix no longer matches the name now agreed for this print layout. The option should be stored and exposed under the agreed name. It must still be saved per company as a roaming setting, and the in-memory flag must still be refreshed on save. This keeps the name used in the settings table consistent with the rest of the application.

Today, in the save routine of FrmSystemSetting, the option is written through SaveSetting_Local under the key "Active_Second_Weight_Print_in_Same_Paper_Amol". It is saved as a ROAMING_Setting, with the checkbox's CheckState as the value and the tooltip text as the description. Right after that, blnActive_Second_Weight_Print_in_Same_Paper_Amol is set to true only when the CheckState is non-zero. The key, the checkbox and the global flag all carry the old suffix, so the rename has to cover all three together. Renaming only the key would leave the form reading and writing different names.

I am doing a plain rename to the Dordarel suffix and keeping the save logic exactly as it is. The three-line pattern of saving the state and then setting the global flag stays the same, so the behaviour of saving and refreshing the flag does not change. The checkbox control has to be renamed in the designer part of the form. The global Boolean is probably declared in a shared module and read by the weighbridge print code. Both need the new name, or the project will not compile. The load side, probably in Refresh_Local_Setting, must read the new key.

The main edge case is existing data. Companies that already ticked this option have a row stored under the old key. After the rename, the new key will not find that row, and the option will come back unchecked unless it is carried over. Whether to migrate the old row still needs a decision. A test should tick the checkbox, save, reopen the form and confirm it is still ticked. It should also confirm the global flag is true, and false again after unticking and saving.